The abstract galaxy encounter entity base class names its parent only as `Behaviour`. Next to `using UnityEngine;`, that name can clash with Unity's own `Behaviour` type. The build should bind it without doubt to the Cyrotor framework behaviour, so encounter entities keep the framework's lifecycle.

`GalaxyEncounterEntity` declares its base as a bare `Behaviour` while the file imports `UnityEngine`, which has a class of that name. The intended parent is the framework behaviour in `Cyrotor.Unity.Framework`. That namespace is probably imported here too, so the bare name is either ambiguous (CS0104) or at risk of quietly resolving to Unity's component type. Other code in the project already spells out Cyrotor framework types in full, such as `global::Cyrotor.Unity.Framework.Application` in the AI manager, so fully qualifying fits the house style.

I could drop `using UnityEngine;` instead. The file probably still needs it for vectors and other Unity types, though, so that would only shift the breakage. A using alias would also work, but it hides the intent at the declaration. I'll write `Cyrotor.Unity.Framework.Behaviour` on the class line and leave the interface list, including `IGalaxyTarget` and `ICameraTarget`, untouched.

Subclasses that override framework lifecycle members still need a look to confirm they compile against that base. The check is that the project builds and that an encounter entity instance is a `Cyrotor.Unity.Framework.Behaviour`.